A top-up through the 60-gem option in the shop does not count toward the pay-related tasks. Task 9040 stays at "0/6", 9041 stays at "0/100", and the server's pay statistics are not updated. Players who top up should see these tasks advance or complete, and the server should record the cash and gem totals of the payment.

Right now entering the game shows 9040 at "0/6" and 9041 at "0/100", and nothing moves them after a purchase. The pay task checkers probably don't listen for the top-up result, or they read the wrong fields. They should raise two stats on the player's Task/Stat record: PayStatis, which counts cash tickets paid, and PayGemStatis, which counts gems received. Tasks 9040 and 9043 probably track PayStatis and 9041 tracks PayGemStatis. I need to trace where the pay event is handled and wire both counters into it, not just one.

The test gives player 10001 ten of bag item 11 and enters the game. It then opens the top-up screen and presses the 60-gem option. It checks that 9040 completes, 9041 reads "60/100", 9042 is completed, and 9043 reads "6/6". The server stat write may happen after the client update, so the test waits until PayGemStatis exists. Then it checks PayStatis is 6 and PayGemStatis is 60. All reads of server state stay under State.Sync.